The companion cloud charm's code uses placeholder local names such as list, array, item, item2, item3 and num. That makes keyword building, the per-unit timer update and the dark cloud trigger harder to read and review than they need to be. One name, list, is even reused for unrelated collections in different methods. Give these locals names that describe what they hold. The charm's behaviour must stay exactly the same: the same keywords in the same order, the same timer expiry rule, and the same number of clouds triggered. Nearby charms and UI code are getting the same cleanup.

Three methods of Charm_CompanionCloud use generic locals. The keyword builder creates a list holding the ELEMENTAL, CLOUD and COOLDOWN entries. It appends whatever base.BuildKeywords returns when that is not null, then returns the combined array. OnUpdate walks timerByUnitId and collects into keysToRemove every unit whose remaining value is at or below Time.deltaTime. It removes those keys, then subtracts Time.deltaTime from each remaining entry by looping over a copy of the key collection. The dark cloud path reads a count from cloudCountByLevel at the current level index and calls darkCloud.UseCloud(true) that many times.

Nothing here is broken. The problem is readability. In the keyword builder, "list" holds keywords. In OnUpdate, "list" holds units. "item", "item2" and "item3" give no hint that one is a dictionary entry, one is an expired unit and one is a live unit. "num" hides that it is a cloud count. I'll rename them to keywords, baseKeywords, entry, expiredUnit, units, unit and cloudCount. These names say what each variable holds, and no two locals in a method share a name.

I could restructure further, for example by removing keys during a reverse pass or by using LINQ to filter expired timers. I'm choosing not to. The existing comments explain why the keys are copied before the values are written: writing while enumerating the dictionary would invalidate its enumerator. They also explain the "fits within this frame" expiry rule. Changing either part would risk a behaviour change in a pure naming pass. So the control flow, the <= comparison against Time.deltaTime, the null check on the base keywords and the keyword order all stay as they are. The early-exit check on keysToRemove.Count against timerByUnitId.Count also keeps its current form.

The edge cases to preserve are the following. An entry whose value equals Time.deltaTime must still expire. A null result from the base builder must still produce only the three local keywords. A cloud count of zero must trigger no UseCloud calls. The renames are local and don't touch any fields, so nothing outside these methods depends on them. The same cleanup applies in Charm_GoldIsDamage, for the old and new level indices and the gold power, and in UI_OptionsPanel, for the command line argument loop. There the temporary array aliases go away and the code iterates the fields directly.

There is no new behaviour to test, so a test should simply pin down the current behaviour. BuildKeywords should return ELEMENTAL, CLOUD and COOLDOWN first, followed by the base keywords. After one OnUpdate, a unit timer at or below deltaTime should be gone and the others should be reduced by exactly deltaTime. The dark cloud path should call UseCloud as many times as cloudCountByLevel gives for the current level.